The shared UI library is moving its public types and members from the old "OLT" prefix to "JALVOTIX". This state information screen still refers to the old names for the federal context menu class and for the error highlight colour exposed by BraneNo, so it will stop building once the old names go away. The screen should use the new names and behave exactly as before: the same right-click menu with Reset Screen wired up, and the same colouring of invalid month, day, year and city combos during validation. This matters because every screen has to build against the renamed library at the same time.

Right now the constructor builds its context menu by creating an OLTFedContextMenu, calling GenerateContextMenu, assigning the result to ContextMenuStrip, and hooking the "resetScreenToolStripMenuItem" click to OLTResetScreen_ContextMenu. The validation routine checks the town or city of legal residence, then the from and to month, day and year combos for the taxpayer and for the spouse (the SP controls), and then whole dates. Each failure adds a row to pdtErrMsg, sets errproSTRI, paints the combo with BraneNo.OLTErrColor and sets mblnErrFlag.

Nothing in that logic is wrong. What changes is the library's naming: the other screens moving in step already use JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, and the text control is now JALVOTIXTxtBox with a JALVOTIXText property. So this file has two kinds of stale reference: the context menu type, and the error colour, which appears twice for every date combo and once for the city combo. In the whole-date checks, each failure paints all three day, month and year combos of that date.

I'm doing a straight rename of those references and nothing more. I could leave the old names in place if the library keeps obsolete aliases, and whether it does still needs a look. Even if it does, leaning on them would leave this screen as the odd one out and break it when the aliases are dropped. I also won't add a local constant or wrapper for the colour. The other screens read BraneNo's member directly, and indirection in only one place would just make later renames harder to follow.

I have to be careful about scope. "OLT" also shows up in names that belong to this file and not to the library: the handlers OLTSTRIGeneralInfo_Disposed and OLTResetScreen_ContextMenu, and possibly designer fields. Those stay as they are. Other screens in this set keep cmdOLTSaveandContinue and cmsOLTMultiple for the same reason. The menu item key "resetScreenToolStripMenuItem" is a string lookup into the generated menu, so it stays unchanged. If the library renamed it too, that lookup would fail at runtime and not at compile time, so I want to confirm the generated item name is the same. The comment explaining why Delete is disabled (one record per return) still applies, and I leave that handling alone.

I should also search the rest of the file for other library members carrying the old prefix, such as text boxes with an OLTText property or other BraneNo colours, because a leftover one would only appear when the build fails. The designer file for this screen may declare library controls too and probably needs the same treatment. Other screens across the solution need the same edit, but they are handled separately.

For testing, the first check is that the screen builds against the renamed library. Behaviour should then be pinned down with the validation path: leave the city of residence unselected, pick an impossible date for the taxpayer and for the spouse, and save. Each offending combo should show the error colour and an error-provider message, pdtErrMsg should gain one row per failure, and mblnErrFlag should be set. Separately, right-clicking the screen should show the generated menu, and Reset Screen should still reach OLTResetScreen_ContextMenu.